The chat-log parser in WalkDirectoryTree is hard to read because its variable names are misleading. The strings written to the sender and receiver name columns are called strSenderID and strReceiverID, even though the numeric IDs sit in other variables. Two ints called ReceiverID and SenderID are really character positions in the file path. There is also some clutter, such as a needless cast when opening each log. I want the names to say what the values are, so the decoding logic can be followed and maintained. The tab-separated output must stay exactly as it is today.

Right now WalkDirectoryTree gets each file's path with a redundant chain, casting CONFile.FullName.ToString() to System.String. FullName is already a string, so the cast only adds noise. The method then finds positions in the path. SenderIDFirstUnderScore is the first underscore. The next underscore after it goes into an int named ReceiverID, and the first dot after that goes into an int named SenderID. Those two ints are string offsets, not identifiers. Calling the dot position "SenderID" is especially confusing when intSenderID holds the real sender number decoded from the record bytes.

The string variables have the same problem. strSenderID and strReceiverID start as "unknown" and are then filled with latin1.GetString of the name bytes, cfirstname for the sender and nhed2 for the receiver. In the output row they sit right beside intSenderID and intReceiverID. So each row reads as ID, ID, ID, ID when it is really ID, name, ID, name. Anyone looking at the format string or the parsing has to work out which value is which.

I'll rename the strings to strSenderName and strReceiverName, and the offsets to ReceiverIDUnderScore and ReceiverIDDot. The new offset names follow the existing SenderIDFirstUnderScore pattern and say which character each one marks. I thought about dropping the offset variables, but they belong to the filename-parsing step and may be used further on. Before renaming I need to check the rest of the method for every reference to ReceiverID and SenderID, so none is left pointing at a name that no longer exists. Any leftover reference should also fail to compile, which is a useful backstop. The same goes for strSenderID and strReceiverID: they are assigned and written in several places, including the defaults, the decode paths, and both SwOF.Write calls. Every one has to change together.

ProcessMessage declares its own local latin1 just to decode cmessage once. I'll inline that to Encoding.GetEncoding("iso-8859-1").GetString(cmessage). The encoding name stays the same, so the decoded text is identical. WalkDirectoryTree keeps using its own latin1, which is a separate variable in that method and is not touched. The "if (debug) return scmessage;" line right after it still returns the same value as the normal return, and I'll leave it alone for now.

Edge cases are mainly about keeping behaviour the same. The "unknown" defaults still apply when a name can't be decoded. A null Message still concatenates as an empty column. The Message2 row still reuses the same record number, date and parties, now through the renamed name variables. The column order in both Write calls must not move. Only the identifiers between the tab separators change, while the values and their positions stay fixed. Removing the cast doesn't change which file is opened or the FileShare.None mode. I'll also check whether any other code in the file refers to these names, though as method locals they probably don't escape WalkDirectoryTree.

To test this, I'll run the tool over a set of sample chat-history directories before and after the rename and compare the output files byte for byte. They should match exactly, including rows where a name fell back to "unknown" and records that produce a second Message2 row. The check should also confirm that chathistory_public.dat is still skipped and that the FileName column still holds the bare name after the last path separator. Beyond that, a clean build is the main proof that every reference was renamed consistently.